Several controls in the actions part of the main window do nothing useful today. Clicking the "add action" image with the mouse should open the new-action dialog, just as the other way of adding one does. The label under the list of all actions should show the total count, or how many are marked out of how many, as the objects list already does. Editing favourites should open the favourites dialog with every known action offered. It must also work when the favourites file ActionFavorites.cfg does not exist yet. Changes the user saves in that dialog should show up afterwards in the favourites selection.

The window already has a handler that calls AktionHinzufuegen, but the image button delivers a MouseButtonEventArgs, so it needs its own thin handler that calls the same method. The new selection handler for ListViewAlleAktionen calls a label update for the actions count, and the code after the licence message calls favoriten_bearbeiten. Neither is in place yet, and I am adding both here. For the label I follow the objects list wording: "N Aktion(en)" when nothing is marked, otherwise "M markiert (von N)", using SelectedItems.Count and Items.Count of ListViewAlleAktionen.

For favourites editing, FavoritenDlgBox reads ActionFavorites.cfg from userpath without checking that the file exists. So before opening it, I create the file when it is missing, with the single favourite line ":Standard", written with Encoding.Default, probably matching how the rest of the favourites code reads and writes it. I considered making the dialog itself tolerant. But the dialog only gets the current favourite name from ComboBoxAktionenFavoriten.Text, and its list of all actions is filled by the caller from myaktion up to myaktion_counter, so keeping the setup in the caller fits. After ShowDialog I always re-read the favourites with ActionFavoritesEinlesen instead of checking DialogResult. "Übernehmen" saves without closing, so a later cancel would otherwise hide changes that were already saved. Then I refresh the buttons with EnableDisableAnwendenButton. Re-reading clears the combo box. The new SelectionChanged handler returns early when SelectedItem is null, so that case is covered.

A test should pin down four things. A missing cfg file is created and the dialog opens. The dialog lists every action. The label text is correct for zero and for some marked actions. Changes saved with "Übernehmen" and then cancelled still show in the favourites combo.